The two native cdecl imports that every Replace method in Module1 calls, `keep` and `keep2`, are declared with an empty library name and an empty entry point. Because of that, no real native binding is ever made. Each import also carries a stack of legacy interop attributes. I want these two imports declared so the binding to the native side is produced at build time rather than resolved at runtime.

Right now `keep` and `keep2` are `static extern unsafe` methods. Each has a DllImport with an empty library and EntryPoint, Cdecl, and SetLastError = true, plus MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity. Every Replace method calls `keep` on a non-null incoming pointer and `keep2` on the non-null pointer being replaced. With an empty library and entry point, the runtime marshaller has nothing meaningful to bind to. The other attributes are leftovers that modern runtimes mostly ignore. I plan to turn both into `static unsafe partial void` declarations and mark Module1 `partial`. The implementing half then lives in another partial part of the class, either generated or written by hand. That part becomes responsible for the Cdecl convention, the real library and entry names, and deciding whether last-error capture is still needed.

I'm not keeping `extern` with a fixed-up DllImport, because the binding should come out of the build and not runtime marshalling. Since the methods carry an explicit `internal` modifier, C# does not allow a partial with no implementation, so the build would not go through without one. Every partial part of Module1 needs to agree on modifiers. The companion part has to actually supply bodies, so I still need to check that it does. A test should confirm that the Replace methods still call `keep` and `keep2` only on non-null pointers, and that the calls go through to the implementation.